The login service still reports failures using older error and login-state names that no longer match the renamed shared enums. Refused logins, connection failures and unexpected exceptions must surface in the notification queue under the current names, so the UI shows the right message. This keeps the login flow consistent with the other services that report through the same queue.

The login service casts the server's ErrorId into Networking.Enums.LoginState and treats anything other than LoginOk as a failure. It passes that state through ConverterLoginState.ConvertToErrorState into the notification queue. In both methods, a RequestException or NoConnectionException queues ErrorState.NoInternetException. Any other exception is logged and queues ErrorState.CommonServerIssue. The shared enums are being renamed across services: the other services are moving from NoInternetConnection and GeneralError, or CommonServerIssue, to BadConnections and UnknownException. The login service has to follow or it will no longer compile. The successful login state is now called Success, so the comparison and the comment above it change with it.

I am only renaming here, not remapping. Request and connection failures keep their own code, BadConnections, and everything else falls to UnknownException, the same split as before. The exception filter, the logging and the return values stay as they are. I still need to check that ConverterLoginState and any test double of it use the new LoginState names. I also need to check that the cast from ErrorId still lines up with the server's numbering, since the nearby comment says the enum must keep the same numbering. Tests should cover four cases: a Success response queues nothing, a non-success state queues the converted error, a NoConnectionException queues BadConnections, and an arbitrary exception is logged and queues UnknownException.